The turnover detail report only gives the invoiced figures for each sale. It does not say what the same goods would cost at a chosen sales price profile. Analysts comparing actual sales with list prices currently have to look up every component's price and do the maths by hand.

For each sold line, the report should take the price from the selected profile's price lists. It should show that unit price, the amount at that price for the sold quantity, and the price per kilogram and per metre. Per-kilogram and per-metre prices apply only where the component has a net weight or length.

The turnover detail in DravovexCommon.OborotDetail reports sales per entity from InvoiceMaster and InvoiceDetail. As far as I can tell, the only money figure it has per line is what was invoiced (AmountBGN). Users want a second view of the same lines: each sale repriced at a sales price profile, so that list value can be set against what was actually billed. Each row then needs a unit price from the profile, an amount of unit price times Qty, and normalised prices per kilogram and per metre. That is what makes different pack sizes comparable.

The pricing machinery already exists. PriceProfile links to price lists through PriceProfile2PriceList, ordered by Serial. PriceList2Component holds component prices with a StartDate. The existing test about internal invoices from shipping notes already resolves prices through a partner's profile. So I would reuse that lookup rather than write a second resolver inside the report. The alternative would be to derive a unit price from AmountBGN/Qty. That is what the report can already do, and it is exactly what users do not want. The invoice says 100 for five pieces, and the profile says 30 each.

The weight and length come from exact.ComponentAttr. NET_WEIGHT gives the kilogram divisor. The per-metre price needs a length attribute. When that attribute is missing, or probably when it is zero, the column has to stay empty (DBNull) rather than show zero or fail on division. The same guard applies to weight. Which profile to use has to reach OborotDetail somehow, probably as one of its trailing arguments. I still need to check every existing caller of OborotDetail, plus any report layout bound to its DataTable. Those may need updating for the new parameter and the extra columns.

Some edge cases need care. A component may have no price in any list of the profile, and then the repriced columns should probably be empty, not zero. A price's StartDate must not be later than the invoice date. Several lists in one profile should be taken in Serial order. I also want to keep the existing filters (company, partner, warehouse, entity ID) working unchanged, so the repricing sits on top of the current row selection rather than changing it.

The test should pin down the simplest full case. One partner, one warehouse, and one invoice dated today with a single line of five pieces of D11.K invoiced at 100. The component weighs 2 kg and has no length. One active sales price list in BGN, with a price of 30 from 2020, sits in a profile. Calling OborotDetail for yesterday through today should give exactly one row with UnitPrice 30 and Amount 150, which shows the invoiced 100 is ignored. It should also give UnitPriceKg 15 and an empty UnitPriceM. Joining the columns into one string per row makes both the row count and the empty metre price explicit. The setup clears the invoice and pricing tables first, so rows left by other tests in the class cannot leak in.